In this panel, the local names in the prop and button handlers say little about what they hold. The bool that switches the shop, close and prop buttons on or off is called `result`. The Text label that shows each prop's count is called `sum`, which reads like a number. I want these renamed so they describe what they hold, and the panel must behave exactly as it does now. The aim is to make the code easier to read and maintain.

`BtnCanUse` casts its object argument to a bool called `result` and assigns it to `enabled` on `ShopBtn`, on `CloseBtn`, and on every entry in `PropBtnList`. "Result" hides what the value means, which is whether the buttons can be used, so I'll rename it `isCanUse`. The count refresh loop and `OnClickProp` both look up each button's "sum" child and take its `Text` component into a variable called `sum`. That name is easy to confuse with the integer count (`num`) sitting next to it. Calling it `sumText` makes clear that it is the label, not the value. The same kind of cleanup is being done in another file, with `str` becoming `animationName` and `obj1`/`obj2` becoming `type`/`index`, so this fits that pass.

This is purely a rename of locals. The "sum" child lookup, the cast, the `PropType` offset of `i + 1001` and the `num <= 0` check all stay exactly as they are. I'm not pulling the repeated Find/GetComponent into a helper, because that would go beyond the rename. No behavior changes, so there is nothing new to test beyond making sure the project compiles and the buttons and counts still update.